The passport country and city dropdowns across the HRIS screens ignore the configured sort order. An admin can choose sorting by code or by title, and the label format follows that choice, but the items still come out in whatever order the dataset holds them. The result is alphabetised-looking labels in an unsorted list, which makes long country and city lists hard to scan. Every one of these dropdowns, on both the add and edit paths and in the footer editor, should list items in the chosen sort order.

Each of these fills builds a DataView over the first table of the loaded dataset, adds a label column whose format depends on _ddlSortOrder, and sets dv.Sort to CTY_CODE or CON_CODE for "1" and "4" and to the title column for "2" and "3". The loop that builds the RadComboBoxItem entries then iterates dv.Table.Rows. That walks the underlying DataTable, and a view's Sort only affects enumeration of the view, so the sort has no effect. The comments even say so, describing this as if it were intended.

The fix is to enumerate the view itself as DataRowView. Indexing by column name, as in dr["CTY_ID"] or row["CON_ID"], works the same on DataRowView, so the loop bodies can stay as they are. I could instead sort the table with Select or copy it, but the code already sets up the view for exactly this purpose, so reading through it is the smallest change. The comments that explain the old behaviour must be rewritten so they don't contradict the new one.

The same pattern appears in three places: here for the edit and add passport issue-place and country dropdowns, in the country and FooterComboEditor fill, and in the ddlPassCity and ddlPassCountry fills. All of them change together so no screen keeps the old order. If _ddlSortOrder matches none of the branches, the view is probably left unsorted and yields table order, so nothing changes in that case. A test should set each sort option and check that item order follows code or title, with the leading "please select" item still first.